On the payment upload, the first upload after the payments image folder goes missing is silently not saved. Also, when a payment is rejected (invalid payment mode or no file chosen), the page still remembers that file. An order can then point at an image that was never stored. The upload should save on the first try, and only a file that was really saved should be remembered.

Right now the handler builds path from WebClass1.GetSystemPath(103) and writes Session["filename"] and Session["filepath"] before any validation runs. Those values persist even when the mode is "NON" or FileUpload has no file, so later steps that read them probably refer to a file that does not exist. The folder check is also one branch of the same else-if chain. When the directory is missing, the chain creates it and stops there: nothing is saved, no error is flagged and cMsg stays empty.

I'll call Directory.CreateDirectory(path) unconditionally before the chain, since it does nothing when the folder already exists. That way folder creation no longer competes with the save branch. I'll also move the two Session writes to sit right after FileUpload.SaveAs, next to setting img_payment.ImageUrl. Tests should cover three cases. With the folder absent, one upload saves the file and sets the session keys. An invalid payment mode shows "Invalid Payment Mode!" and leaves the keys unset. An empty upload also leaves them unset.